The connection-opening code in clsNordanexParameter names the OLE DB exception type by its full System.Data namespace, while the project is moving to the shorter OleDb-qualified form for its OLE DB types. The references should read consistently without changing which errors are caught.

In clsNordanexParameter there are three places where a connection is built with clsConnectionOleDB and opened: mConDB, mConSYS and mNordanexDB. Each one catches the OLE DB exception by its full name, System.Data.OleDb.OleDbException. On failure, it writes ex.Message into mStatusDB or mStatusSysDB and sets ErfolgreichOpen to False. I am shortening all three catch clauses to OleDb.OleDbException. This matches the reader declarations in clsReservation, ClsBucheInResiGo and the Nordanex reservation classes, which are getting the same change. I am not adding an Imports System.Data.OleDb and using the bare type name. That would differ from the OleDb-prefixed style used in the rest of the project.

The shorter name only compiles if System.Data is imported, at project level or in the file. That is probably so, but I still need to check the project settings, and the new test project may need it as well. The behaviour should not change. It is the same exception type and the same handling. A test should therefore confirm that opening against a missing or bad database still sets ErfolgreichOpen to False and puts the OLE DB message into the matching status field.